When the patient list is filtered by "本月" (this month) or "上月" (last month), the range ends at midnight at the start of the month's last day. Records from that final day are left out. The day and year filters already run to 23:59:59. The month filters should include the whole last day in the same way, so that month views are complete.

In the date-span switch, 本月 sets BeginTime to the first of the current month. It then parses the first of next month at 00:00:00 and calls AddDays(-1). That lands on the last day of this month at 00:00, so anything timestamped later that day falls outside the filter. 上月 has the same problem: the first of the current month minus one day gives the start of last month's final day. The existing comments even note the mismatch with the day and year ranges, which end at 23:59:59. Subtracting one second instead of one day gives 23:59:59 on the last day and matches those ranges. That keeps the same style already used in this code, rather than switching to an exclusive upper bound, which would mean checking every query that uses EndTime. Sub-second timestamps after 23:59:59 would still be excluded, as they already are in the other ranges. Pinning the day with the "yyyy-MM-01" format keeps month-length clamping from mattering, and the December-to-January rollover still works.

Another fragment with the same 本月/上月 logic needs the identical fix, and the comments in both places should describe the new end time. A test should pin down 15 March giving 31 March 23:59:59, a March date under 上月 giving the last February day at 23:59:59 (covering leap years), and a January date rolling back to 31 December.